The scene info page restores stored accelerometer values by copying the x, y and z components into a float array, putting an explicit (float) cast on each one. The casts are noise. The code should read cleanly while parsing the stored accelerometer data exactly as it does now.

When the page loads a scene, it fetches the SceneInformation for ActiveObjects.scene. It copies acellerometerValues.x, .y and .z into a three-element float array and passes that array to PhotoManager.parseAccelData. Each copy carries an explicit (float) cast. That cast only matters if those components are wider than float. If acellerometerValues is probably a float-based vector such as Unity's Vector3, the casts do nothing and just clutter the assignment. I'll drop them and change nothing else in the method. The array size, index order, call to parseAccelData and background image loading all stay the same.

One thing still needs checking: the declared type of acellerometerValues in SceneInformation. If its components are double, removing the casts breaks compilation. If they are already float, behaviour is identical. A simple test is to load a scene with known stored accelerometer values and confirm parseAccelData receives the same three floats in x, y, z order.